The agility mini-game's in-game pause menu has no end-to-end coverage. Nothing exercises the full flow: starting the agility course from the pet scene, scoring, pausing, resuming, pausing again, leaving the course, seeing the free-play results, and returning to the pet scene. Regressions here are easy to miss. Examples are resume restarting the game or losing the score, the leave button not reaching the results screen, or the high score not being saved. A test should cover this whole path. It should confirm that the score and XP carry through and that no exceptions are thrown along the way.

The test class already has helpers that drive the game through the UI: LaunchFromPetScene, WaitForPrompt, ScoreUnder, WaitForScreen, WaitForLevel and AssertNoExceptions. The earlier tests use them to check results such as the "GUI_Best" score. None of them touches the pause screen, so I am adding one Fact that chains the whole pause-and-exit flow together rather than checking each screen in isolation. The bugs I care about live in the transitions between screens.

First I launch the game with the Stopwatch item into "AgilityGame". I record the width of GUI_ProgressBar_fill, then clear the prompt and step frames one at a time, up to 200, until GUI_Score becomes non-zero. The score has to be positive before I go on, because if the pet never scores, later assertions like finding the score text on the results screen would pass or fail for the wrong reason. After 60 more frames the XP bar width should differ from where it started. Next I grab the AgilityGameScript on "Script". After I tap GUI_Pause and wait for MiniGamePauseScreen, GameController.Paused should be true and the localized "GUI_LeaveAgilityCourse" button should exist.

Resume is the edge case most likely to break. After GUI_Play, Paused must be false, the script instance must be the same object (Assert.Same, so a silent reload counts as a failure), and the score must be unchanged. I then pause again and leave. The FreePlayResults screen needs time for its totals to count up, so I wait 150 frames before looking for the "Freeplay_Results" title, the score text formatted with the invariant culture, and "GUI_XP". Tapping OK should load "MainInteraction" and show FreePlayOverlayScreen. After that, GameState.FreePlayHighScore for AgilityGame must be at least the score. Last, AssertNoExceptions checks against the exception count taken at the start. No production code should need to change.